Star data in CSV form loaded through PACSVField should be read the same way PAStarField imports it. Fields wrapped in double quotes, and rows that omit the colour index, currently probably drop stars or fail. Every such row should become a star. A missing colour index should give the mid-gradient colour.

The CSV path probably splits each line on commas and parses the pieces as plain floats. That likely causes two problems. A quoted value such as "6.752" does not parse as a number. A three-column row like the last one in my sample probably fails when it reaches the fourth column. PAStarField's own import already tolerates both cases, so the two ways in are out of step. I would rather have PACSVField match that behaviour, stripping the quotes and defaulting the colour index, than write a stricter second parser with its own rules. The header row can be quoted too, and the final row may have no trailing newline. Both need handling.

For the test, I reuse the star field from the existing world check. The data has a quoted header, a first row with a quoted RA, and a second row with only RA, Dec and Mag. I call CreateStarFieldsFromData with a scale of 3 and wait 0.1 so the mesh gets built. Then I assert that the first returned field's mesh has 8 vertices, four per star, which shows both rows became stars.